In the hero skill screen, pressing the back key after the skill-change select panel has been moved off screen still fires that panel's close-background tap, instead of the normal back behaviour. Back should close that panel only while it, or its confirm panel, is actually on screen.

Right now ClickReturnBack checks only that m_HeroSkillChangeSelectUI exists and that its active flag is true. If so, it calls the closeBG onClick through UIEventListener. The existing comment already admits the weakness: these panels are hidden by moving them away, not by deactivating them. So active stays true once the panel has been opened once, and every later back press is swallowed by a panel the player cannot see. The active flag therefore cannot tell shown from hidden. The actual position can.

I'll keep the null and active checks and add a test that ChangeSelectUI or ChangeSureUI has a localPosition equal to Vector3.zero, which is probably the shown position. Both panels need checking, because the confirm panel can be up on its own and back should still dismiss it through closeBG. This relies on Vector3 equality, so it needs a look that "shown" really sets the position to exactly zero. A test should cover three cases: back with either panel at zero triggers closeBG, and back with both moved away falls through to the usual handling.